The combat test is unreliable. When the player moves to 0 0 70, one enemy can stand in the other's line of fire, which disturbs targeting and cover. Both enemies should have a clear, independent line to the player so the assertions about spotting, covering and hit points stay meaningful.

The test runs "wait 3", then checks that "Enemy 1" has not found a target and that the player still has 100 hit points. Next it moves only the Player to 0 0 70 and waits one second. After that it expects Enemy 1 to have targetFound set, to be covering through MyCoverHelper, and to have its NavMeshAgent disabled. Where the two enemies stand at that point is left to the scene. If one of them ends up between the other and the player, the one behind probably has its line of fire blocked, and the outcome depends on layout rather than on the behaviour under test.

I'd rather not change the combat or line-of-sight logic to suit a test. The simplest fix is to set the enemies' positions directly in the same Do call, before the player move and the wait. I'll put "Enemy 1" at -3 0 100 and "Enemy 2" at 3 0 100, side by side and both at the same distance from the player. The names contain spaces, so they need escaped quotes. I'll add a short comment explaining why they are placed that way. Nothing else in the test changes.